When a boost ends, the player can be hit by an enemy right away, often by a bird or cloud they are still flying into. That hit feels unfair and can end a run. After a boost, the player should be briefly protected from enemy hits, about one second, the same way they already are right after being hit.

In OnTriggerEnter, the three enemy branches ("EnemyAttack", "EnemyAttackChasing" and "EnemyAttackCloud") each return early in three cases: when isWithGirl is set, when timerInvincible is above zero, and when timerEnemyDelay is above zero. Nothing in these checks covers the moment a boost finishes. So when isWithGirl drops back to false, any enemy collider the player is overlapping or about to enter registers a hit. I will add a flag, isAfterBoostInvincible, and check it next to isWithGirl in each branch. I considered reusing timerInvincible or timerEnemyDelay, but those timers probably drive other things, such as visual feedback or the hit cooldown. Giving boost grace its own flag keeps it separate.

Elsewhere I still need to set the flag when the boost ends and clear it about one second later, with a timer or coroutine. I also need to make sure it resets on death or restart so it never sticks. A test should check that an enemy trigger inside the one-second window does nothing, and that it counts again once the window passes.